The registration screen only shows a fixed default name, so players can't choose their own, and the script driver that plays scenes from line commands has no way to enter text into a field. Players need to type a name before deciding. Scripted runs need to fill such fields, for example the name box.

The driver in Program reads one command per line and handles wait, tap/press/release, drag, key, gui, open, show and quit. None of them puts text into a widget. That was fine while UserRegistrationMenu showed its name in a plain UILabel. Now the menu reads the name from a UIInput, so a scripted run that wants a name other than the default "マスター" has no command to set it. I'm adding a "type <object> <text>" command. It splits the argument at the first space only, so the text may itself contain spaces, finds the object the same way the other commands do, and sets its UIInput value directly. I don't replay key presses through the key command because that would be slow and would depend on focus. With no text given, the field is cleared to "". An object without a UIInput will fail loudly, which is fine for a script. I'll also update the header comment that lists the commands. The test side already sets name.value and checks that the register request carries the typed name. A quick script using type on NameInput would confirm the command reaches the same place.